Under Mono, the 個人情報一括修正 screen fails while painting its grid after a column such as the memo column is added to PersonInfoDGV, because the blank new (*) row at the bottom has no cell for that column. The screen should draw and work normally on Mono.

The method ends by adding or removing columns like col_MemoNow depending on managedCode. On Mono, the new-row placeholder (*) that PersonInfoDGV already holds does not get a cell for a column added after that row exists, so it has fewer cells than ColumnCount. Painting then fails on the missing cell. Rebuilding the grid or turning off AllowUserToAddRows would also avoid the failure, but both change the screen's behaviour. So after the column changes, I top up the new row when NewRowIndex is 0 or more, adding DataGridViewTextBoxCell instances until its cell count matches ColumnCount.

On .NET the counts probably already match, so the loop does nothing. When no new row exists, NewRowIndex is negative and the step is skipped. Removing a column needs no fix. A test should open the screen with the memo column present and check that the grid paints and the new row has one cell per column.